In the LED matrix demo, the code that fills the matrices reads as if the column comes first. The loop variables are called Column and Row, but they are passed to UpdateLEDValue and SetLEDProperty in the opposite order to what those names suggest. The colour comment also speaks of columns where the first index is meant. Anyone reading the demo to learn the matrix API will likely pick up the wrong argument order. I want the demo's names and comments to match the row-then-column meaning of the API. What each matrix shows must not change at all.

The demo fills five LED matrices in nested loops. The outer variable is named Column and the inner one Row. Each call passes them as UpdateLEDValue(Column, Row, c, flag), so the outer "Column" goes into the first argument slot. The same holds for the colour loop on DaS_Net_LEDMatrix1, which calls SetLEDProperty(Column, Row, ColorsValue[Column - 1], ...). Its comment says column n takes colour n - 1. I am fairly sure the first parameter of these methods is the row and the second is the column. I still need to confirm that against the control's declaration before renaming anything. If so, the names are simply swapped relative to their meaning. The demo still draws correctly, but it teaches the wrong argument order.

The cause is naming, not logic. For matrix 2, the first argument already ranges 1..5 and the second 1..3, and the "last cell" test already matches first = 5 and second = 3. So the fix is to swap which name goes with which role. The outer loop and first argument become Row, and the inner loop and second argument become Column. Every bound stays attached to the same argument slot. I also rewrite the "last cell" conditions and the colour index so they use the renamed variables and keep the same slots.

I could instead leave the loops alone and swap only the arguments at the call sites. That would transpose the picture on the non-square matrices, which would likely throw or draw off the edge. It would also change which cell each toggle of c lands in, so the checker pattern would move. Renaming keeps the exact call sequence. The outer loop still drives the first argument, the inner loop still drives the second, and c flips once per inner iteration in the same order as before. The output therefore stays the same.

The edge cases are the ones the comments point at. Only the final cell of each matrix may pass true as the last argument, because the comment says only the last cell of each matrix passes true. After renaming, those checks read Column == 10 && Row == 10, Column == 3 && Row == 5, Column == 5 && Row == 4, and Column == 5 && Row == 2. These are the same pairs as before, just named correctly. Matrices 4 and 5 must still get identical values inside the shared loop. In the colour loop, the index has to follow the first argument, so it becomes ColorsValue[Row - 1], and its comment now talks about rows.

Nothing outside these loops should need editing. The Row and Column variables keep their declarations, since only their use inside the loops changes. The rest of the routine, such as bValue and the ColorsValue entries, stays as it is. I should check whether any other demo code or documentation describes these calls with the old wording, and fix that text to match.

A test should pin down that the demo's behaviour is exactly the same. The best check records the ordered sequence of UpdateLEDValue and SetLEDProperty calls for each matrix before and after the rename, with their arguments, value, colours and final flag, and asserts the two sequences match. That covers the alternating pattern of c, the one true flag per matrix at its last cell, the identical streams to matrices 4 and 5, and the colour chosen by the first index.